The property grid for a message element should let users edit the message's target, animation and speed, but today it does not offer these. The target and animation should be chosen by their localized labels from drop-down lists. Changing the target should refresh the animation choices to match the new target. Users should be able to edit these settings directly in the grid without switching to the properties tab, and both views should stay consistent.

MessagePropertyClass already hides inherited properties that do not apply, and it has GetAnimListBase, which maps an animation code to its localized label. Any code outside 0 to 5 comes back as the literal "0". What it lacks are public properties for m_message.m_Target, m_AnimationType and m_Speed. I plan to add Target and AnimationType as String properties, each carrying its choice converter (TargetChoice and AnimationTypeChoice) so the grid shows a drop-down. Target reads its label from m_TargetChoice, and its setter stores the label's index and calls ResetAnimTypeChoice. AnimationType reads through GetAnimListBase, and its setter stores the code that m_animTypeIdx holds at the label's position in m_animTypeChoice. Speed is a plain Integer pass-through. I mark the class Partial because ObjectPropertyDescriptor lives in another part of it, and that part now pushes an undo entry on every grid edit, as the tab already does.

Both choice properties carry RefreshProperties.All. Changing the target rebuilds the animation list, and the grid must re-read everything, otherwise it keeps a stale drop-down. One edge case needs a look: if a typed value is not in the list, Array.IndexOf returns -1. Tests should cover these points. Setting Target by label should store the matching index and reset the animation choices. Setting AnimationType should store the mapped code rather than the list position. Speed should round-trip, and each grid edit should make one undo entry.